On the Protocols page, with two protocols assigned, a dose I pick for one protocol (for example Dose 3) carries over to the next protocol I open. The same happens when confirming one protocol opens the next one. Each protocol should show and offer only its own doses and my choices for it.

Two paths cause this. In the loop that moves to the next protocol after a confirm, the code sets patientProtocol to the next pp, resets statusid to 0 and calls OpenDetails right away. That new protocol's dosage list is never fetched, so it probably shows data left from the previous one. I'll call GetProtocolDosageList there instead, since it ends by calling OpenDetails. That keeps a single path for loading details. Second, when the dose choice is copied into patientProtocol.selectedDosage, selectedRadioButton keeps its value. The next protocol opened then applies it. The choice is already stored in selectedDosage, so I reset selectedRadioButton to 0 there.

A test should assign two protocols and pick Dose 3 on the first, checking that the capsule dose shows. Opening the second should still show its 300 mg sachet. Confirming the first should open the second with the sachet, and its Change dose list should offer only Dose 1.